When a Browse document is deserialized, the Kanzleistrukturen and AenderungsTimestamps sections come back empty or incomplete, even though the same documents give correct Kontakte and Anschriften. Kanzleiunternehmen, the mandants assigned to a Niederlassung, and the Kontakt change timestamps are all lost, so anything that relies on the office structure or on change tracking sees nothing. These sections should read like the rest of the Browse document: company number and name, branch number and name, each assigned mandant's number and name, and the Kontakt and Anschrift change timestamps. A regression test should guard this.

Most generated Browse types carry an XmlType attribute with the Browse v01_2 namespace that the documents use. Three of them do not: BrowseKanzleiunternehmen, BrowseKontaktAenderungsTimestamp and BrowseKanzleiniederlassungZugeordneterMandant name a different, placeholder-style namespace with the same path but another host. XmlSerializer matches elements by namespace. The elements in a real document therefore never match those type mappings, and the company entries, the assigned mandants and the timestamp entries are skipped quietly instead of failing. That explains why Kontakt data comes through while these sections do not.

The fix is to point those three attributes at the same Browse namespace as their siblings. I am keeping the types and their TypeName values as they are. I am not adding XmlElement overrides on the parent properties, because that would hide the mismatch rather than correct it, and the next regeneration would bring it back. BrowseKontaktAenderungsTimestamp has an XmlInclude for BrowseGeschaeftspartnerAenderungsTimestamp, so the namespace on that derived type still needs a look. The same goes for BrowseKanzleiniederlassung and the other collection types in these sections, since one stray namespace anywhere in the chain would break the read again.

The test should go through the existing Read and Doc helpers, the same way the Kontakt test does, so the documents stay in the real Browse namespace. One document holds both sections. The test looks up the company with Kanzleistrukturen.GetByNummer(5) and checks its Bezeichnung. It then finds Niederlassung 2 and checks the first assigned mandant's Nummer (10001 as an unsigned long) and its Name. Last, it checks both the Kontakt and Anschrift timestamps as exact DateTime values. That last check needs a using for System in the test file.